Two PlanningCalendarElementIdentity instances that compare equal still report different deterministic unique identifiers, because each instance draws its own sequence number. Equal identities should produce the same deterministic identifier, so that anything keyed on that identifier treats them as the same element.

Right now each PlanningCalendarElementIdentity takes a private readonly correlationId from SequenceUtility.GetUniqueSequence() when it is constructed. GetDeterministicUniqueIdentifierInternal returns that value. So the identifier is per instance, not per identity, and the existing doc comment even says that two instances with equal Id differ while comparing equal. That defeats the point of a "deterministic" identifier, which should follow equality.

I'll drop the field and compute the value with GeneralUtility.CreateDeterministicUniqueIdentifier(ElementType, Id), from the fields EqualsInternal compares, so equal objects share it. I won't fold in LegacyId or CalendarId unless EqualsInternal also uses them, which I still need to check; including a field equality ignores would bring the mismatch back. The ToXml comment mentions the correlation id and needs updating, though the XML it writes doesn't change. A test should build two instances with the same ElementType and Id, assert they are equal and that their identifiers match, and check that a different Id gives a different identifier.